The FTP delete service has a private helper named `DeleteFloder`, a misspelling that makes the code harder to read and search. It also has two places where an FTP response body is read into a local `str` that is never used, which raises unused-variable warnings. The misspelling should be fixed and the unused locals dropped, with no change in behaviour.

The delete service gets a folder list from `GetFolderList` using a cutoff one day before `maxDateTime`. It then passes each path to `DeleteFloder`, which issues an FTP "RMD" request. I want to rename the helper to `DeleteFolder` and update its one call site in the loop. The method is private static, so probably nothing outside this class refers to it, but a quick search is worth doing. Other cleanups of the same kind are going on elsewhere, such as renaming vague locals like `collection2` and `cursor`.

In both spots where the response stream is drained, `sr.ReadToEnd()` assigns to an unused `str`. I keep the `ReadToEnd()` call itself and drop only the assignment. Reading the stream to the end may matter for how the FTP response completes, so removing the read could change behaviour. Nothing observable should change. A useful test checks that an old folder is still removed through the renamed path.